Firmware upgrade has two failure modes. When sending to the device throws, the send reports failure but the upgrade progress is never cleared, so the screen still looks like the upgrade is running. After the upgrade, a version reply with no colon makes the version step throw. Both should end cleanly.

The send method catches any exception, prints the message with Debug.Print and returns false. Nothing else happens, so the progress display stays as it was. A failed send means the upgrade itself has failed, so the catch block should call ClearProgress(0, false) before returning false. That brings the UI back to a failed state in one place, and each caller doesn't need to handle it. I still need to check that ClearProgress is safe to call from whatever thread runs the send.

In the GETVERASK2 step, msg.Split(':')[1] throws IndexOutOfRange when the reply has no colon. I'll assign curDevVer only when msg contains ":". If it doesn't, ShowDevVerInfo still runs, but with the previous curDevVer value. Tests should cover two cases: a send that throws clears the progress, and a version reply without a colon doesn't throw and keeps the previous version.